There is currently no way to bring up the exchange (兑换) window from the play zone and have it open on a particular exchange type and page. Other features need a single call that does this. The window should be modal over the game. Opening it again should reuse the open window, not stack a second one.

Today the play zone has no exchange window, so callers cannot reach this screen. I want one lazily built child window that is kept in a field on the play zone. It is made modal with the black backdrop, given the "兑换" title through InitChildWindow, and added to Root.Children. A label in its body shows the requested type and page.

I am not reusing Super.ShowMessageBox or MessageBox.ShowBox. Those build confirm dialogs with buttons, Super.ShowMessageBox with a translucent backdrop, and each call creates a new box. Parenting the window to a part's own transform, as ShenShiPart does, would not place it over the whole zone. I still need to check that an unqualified InitChildWindow resolves inside PlayZone or its base.

When the window is open, a second call only updates the label text. Closing the window is left to the window's own close. Since GChildWindow is probably a Unity object, the null check should see a destroyed window and rebuild both the window and the label, but I need to check that. I am also adding a small scene accessor for Global.Data.GameScene. A test should check that two calls leave one window under Root, and that the label then reads "Type 2 Page 3" for type 2, page 3.